Winning a super city race shows the congratulations screen with part and honor rewards, but no trophies. Winners should also receive trophies, with the amount growing for higher-tier cities, so progress in harder cities feels rewarded.

The awards list for the super city racing win is built inline before the CongratulationsUI view is shown and handed to Congratulations_UICtrl.Init with RacingType.SUPER_CITY_RACING. Today it holds three part awards at 150 each and an honor award of 200, all fixed amounts. Nothing scales with which city was beaten, and trophies are missing entirely. I can fix that by adding one more RacingAwardData entry of type AWARD_TYPE.TROPHY to the same list, instead of granting trophies through a separate path that the screen would not show.

For the amount I use 3 times (data.cityIndex + 1), computed as a long to match the other entries. The +1 matters because cityIndex is probably zero-based, and without it the first city would award zero trophies. I still need to check that the code that hands out the awards, and the congratulations UI, know how to grant and display TROPHY. A test should pin down that city index 0 yields 3 trophies and that the amount rises by 3 for each later city.